The block-programming loops in the flashing code and in the command layer repeat the literal 256 as the transfer block size, and one-second tick conversions use a bare 10000000. These values should come from single named definitions so they cannot drift apart.

Right now the write loop divides the offset by 256 to get the block index and then advances i by 256. Separately, progBlock in the command class writes exactly 256 bytes over the connection. These three places have to agree, because a mismatch would corrupt the block numbering or skip data, yet nothing ties them together. A connection-level buffer size constant, MyConnection.RX_TX_BUFF_SIZE, probably already exists. I'll use it in both loops and in progBlock so one value drives the index, the step and the write length. For ticks I'll use TimeSpan.TicksPerSecond rather than a local constant, since the framework already defines it.

The existing comment that says progBlock always copies 256 bytes, so res.Length must be a multiple of that for the last block, still holds, as long as the constant equals 256. A test should check that block indices run 0, 1, 2… and that each write covers RX_TX_BUFF_SIZE bytes at offset index × size. It should also check that the elapsed-seconds clamp to 1 still applies.